When a file load is refused or ends early (for example because of an unsupported extension or a declined prompt), the window can stay stuck in its loading state. No worker ever runs to clear it. The loading state should only appear when a load actually starts, and it should always clear afterwards.

Right now the load method calls PrepareForLoad and then, if loadWorker is not busy, calls SetLoadingState(true) at once. That happens before the file's extension is read and before any of the checks or dialogs that can make the method return early. If one of those paths returns, no job runs, so nothing probably resets the state. The UI stays in loading mode with nothing loading. I'm inferring that the worker's completion handler is what clears it, so that still needs a look.

The fix is to move the same guarded call down to where a job really starts. That is after the branch that enqueues into pendingJobs and returns, and just before SetStatus and the progress bar are shown. I keep the IsBusy guard unchanged. A test should check that a refused file leaves the loading state off, that a queued file does not set it again, and that a normal load sets it and clears it.